Two setter names on the support configuration interface misspell "Persistence" as "Persistance". The parameter names and fields already spell it correctly, so callers meet mismatched spellings that make the API harder to search and read. The interface and every caller should use the correct spelling.

The interface declares setTraceServicePersistanceMode and setTraceStackPersistanceMode. The parameters they take are already spelled traceServicePersistenceMode and traceStackPersistenceMode. SupportConfiguration implements both methods and calls them from its own setup path. The config reader calls them for the "trace:service" and "trace:stack" sections with the "Trace Log Persistence" key. The misspelling exists only in the method names, so renaming them is enough. Adding correctly spelled aliases next to the old names would leave two names for one operation, and the interface is internal to the solution. A clean rename is simpler.

In C#, renaming an interface member breaks every implementer and caller until they match. SupportConfiguration's two public methods, its internal calls and the config reader's calls all have to change together. Any other implementer or caller, such as tests or mocks, still needs a search. Behaviour stays the same, because the bodies still go through validatePersistenceMode. I'm also fixing the similar "Intferface" typos in the certificate store path properties. A test should check that reading the "Trace Log Persistence" value still sets both persistence modes.